The storage helper class in the Utility namespace is misspelled as IOUtilty, and the local variables and property that hold the DICOM storage root are spelled ImagestoragePath, breaking the PascalCase used elsewhere. These typos make the code harder to search and read, and they spread each time someone copies a call. The helper should be correctly named IOUtility, every caller should use that name, and the storage-path identifiers should be spelled consistently. Import behaviour, directory layout and file naming must stay exactly as they are. This is a naming cleanup only.

Right now the DICOM import code reads SettingsUtility.DicomStoragePath into a local called ImagestoragePath. It then calls IOUtilty.CheckStorageDirectory with that root and the study date to get the folder for the .dcm file, and calls it again for the .jpg thumbnail. This happens in two places. ImportDicoms takes the study date from DicomFileSummaryInformation, and the second import path takes it from DicomObject.StudyDate. A small class further down holds StudyDate and SeriesInstanceUid, keeps the root in a private ImagestoragePath property, and exposes DicomStoragePath, which calls the same helper.

None of this is a functional bug. The trouble is that the helper class name is misspelled, and the storage-root identifier has a lowercase "s" in the middle, unlike the rest of the PascalCase naming. Anyone searching for "IOUtility" will not find the helper.

I considered adding a correctly spelled alias or wrapper class and leaving IOUtilty in place, but that would keep two names for one thing. A straight rename of the class to IOUtility is cleaner, with every call site updated in the same pass. In this file that means the four CheckStorageDirectory calls across the two import paths and the DicomStoragePath getter. I rename ImagestoragePath to ImageStoragePath in both methods and in the private property with its constructor assignment. The property is private, so nothing outside the class depends on its name. While I'm at it, I'll also give the single-letter local in the settings getter that reads ImageStorageSettings.Instance a meaningful name. Its null check and empty-string fallback stay the same.

Other callers of IOUtilty elsewhere in the project probably exist and still need a look. The compiler will flag any I miss, because the old type name will no longer resolve. If the class file is named after the class, I'll rename the file too so they match. I also need to check whether the type name is used through reflection or in strings, which the compiler would not catch. Since the class is public, any external assembly that references it would have to be rebuilt.

The change should not alter behaviour. The paths passed to CheckStorageDirectory, the .dcm and .jpg file names built from SeriesInstanceUid, and the mix of string.Format and Path.Combine for building paths all stay the same. A useful test drives DicomStoragePath, and if possible an import, with a known study date and storage root. It checks that the resulting directory and file paths match what the code produced before the rename. Beyond that, a clean build of the whole solution is the main check.